Two employee lookups, by number and by device number, pass their argument through an explicit `(long)` cast before calling the database layer. The cast adds nothing, clutters the code and gets flagged as a redundant cast. The lookups should read cleanly and behave exactly as they do now. A similar redundant cast in the scale key-code handling should go too.

The two lookup methods take `nr` and `geraetNr`, return early when the value is 0, and otherwise call `DBCore.Mitarbeiter.GetIdByNr` or `GetIdByGeraeteNr` with `(long)nr` or `(long)geraetNr`. The parameter types are not declared in these hunks. I expect they are already `long`, or a type that converts implicitly to `long` with no ambiguity between overloads, which would make the cast pure noise. I still need to check the declarations and the overload set on `Mitarbeiter`. If the values are something like `decimal` or nullable, dropping the cast would not compile, or could quietly pick a different overload. Leaving the cast in place is the other option, but it hides the real type and analyzers keep reporting it.

The same cleanup applies in the scale code, where `(TastenCodes)((int)c)` becomes a direct `(TastenCodes)c`. The result is the same whatever the enum's underlying type. No new behavior needs testing. It is enough that the solution builds and that existing lookups by number and by device number still return the same `Oid`, including the empty result when the number is 0.